Avatars currently show one fixed idle pose. They should move between several idle stances, sometimes play a fidget, and show the same stance and fidget to every member. Motion logs and rendering must keep working with the reworked pose and framing choices.

When a motion log row lacks input columns, this reader builds each avatar's `Input` with defaults. Today those defaults are `WorldVrmFraming.Face` and `WorldVrmIdlePose.Standing`. The idle pose set is being reworked: the new idle player picks from stances, with Auto and Selected modes and fidgets. Other call sites are moving from `Standing` and `Rest` to `Classic`, so those old values are probably going away. The framing choices probably change too, with `BustUp` used where `Face` was. The defaults here have to follow.

For the idle default I use `Classic` and not Auto. Auto draws random stances, so a replayed log would stop matching what was recorded, and the missing column should mean a plain, predictable stance. Every other default in the constructor call stays as it is. The figure renderer and the rest-pose framing in WorldVrmInstance make the same switch. A test should load a log with no pose or framing columns and check that it yields `Classic` and `BustUp`. It should also check that bone values start as NaN, as before.